The Intelbras biometric reader reports each card or fingerprint read on its own as an "EVT;…" line. Today these reads are never recorded, and such a line can even be taken as the answer to a pending command, such as part of the USUARIOS listing. Reads from the reader should become access events the same way the Catraca's do, and command answers should stay intact.

In the Catraca controller, Ler is a private instance method. It runs on a long-running task, reads lines until the stream ends, and hands lines starting with "EVT;" to TratarEvento on a separate task. Every other line goes into the respostas BlockingCollection. When the loop ends without cancellation, it logs DESCONECTADO for catraca. The Intelbras biometric controller currently reads its answers straight from reader.ReadLine, so an unsolicited event line in the middle of a reply gets mixed into it. It needs the same split between events and answers. Rather than copy the loop, I'll make Ler internal static and pass in the reader, the token, the respostas queue, the event handler and the IModulo to log for. Catraca then passes its own fields, and the biometric controller can call CatracaController.Ler with its own queue, its TratarEvento and biometria.

The behaviour for Catraca stays the same: same filtering, same disconnect log, with catraca now passed in as the module. On the biometric side, answers are taken from the queue with a timeout, and any stale answers are drained before a command is sent. The event-lookup switch also has to treat INTELBRAS_BIOMETRIA like BIO_CLOUD. A test should check that an EVT line arriving between USUARIOS lines still yields both users, and that the reads are stored as events for the resident.